In the web data-access layer, the local dictionary that holds request parameters is named `lstParameters`. The `lst` prefix suggests a list, but the value is a `Dictionary<String, object>`. That misleads anyone reading the calls to `Client.Execute`. Rename it to something accurate, and do it the same way in every data-access class, so the codebase reads consistently. Nothing should change at runtime.

In this class, `Insert` and `Delete` each build a `Dictionary<String, object>` keyed by the argument names, such as `nMembershipPlanId` and `lSalesPackagesIds`. They pass it to `Client.Execute` for "MembershipPlanSalesPackage" and then clear that cache. The local is called `lstParameters`, and the `lst` prefix is wrong for a dictionary. The same pattern repeats in the sibling data-access classes: promotional discounts, sync history, lead files and results, laser treatment types, membership plans and probably others. So the rename should be applied across all of them in the same pass, not just here. I'm choosing plain `parameters` over a prefix like `dict`, because the type is already clear from the `new Dictionary` on the same line.

Only the local identifier changes. The dictionary key strings, the endpoint names, the HTTP verbs and the `ClearCache` calls stay exactly as they are, since the keys are what the service actually reads. I'll check each method so no `lstParameters` reference is left behind. A leftover would fail to compile, so a clean build is the main check. Existing tests that exercise these methods should pass unchanged.